In the poll-data code, the per-node task list built for each system node group is named `l`, which is unclear and easily misread as the digit 1. It should have a descriptive name, in line with the meaningful-name cleanup across the forms, and behaviour must stay the same.

Inside the loop over `groupDbEquips.GroupBy(c => c.GroupConnectionId.SystemNodeId.Id)`, each pass creates a list `l` holding one `DsHelperTask` of type PollData for that node. The task gets the group's equips, plus `pollDataRequestTask` under the key "task" when that is not null. The list is then stored in `tasks` under `group.Key`. The name `l` says nothing about its role. I'll call it `nodeTasks`, because it holds the tasks for a single system node and is keyed by node id. The sibling forms get the same kind of rename (`list`→`rows`, `param1`→`equipListParam`, and so on).

This is only a local rename, so it must not change any logic. The declaration, the `Add` call and the `tasks.Add` call all use the new name. Nothing outside the loop body refers to it. The build is the main check. No new test is needed, but the existing poll-data behaviour, one task per node carrying that node's equips, should stay the same.